In the viewer's content window panel, only the left and right arrow buttons are wired to the controller. The panel has no close control, so the content view can only be dismissed from code. It should have a working close button that hides the content view when clicked, as the other buttons respond.

The setup code adds the content window panel under the canvas, gets its ViewerContentWindowPanelController, and passes VRMeetingStart.WireClicks the UIRoot children "rightArrowButton" and "leftArrowButton". The controller already has OnCloseButtonClick, but no button under UIRoot reaches it. That is why the test calls the method directly rather than clicking anything. I plan to create a GameObject named "closeButton" with a UnityEngine.UI.Button, parent it to UIRoot with worldPositionStays false, and add ("closeButton", panelController.OnCloseButtonClick) to the same WireClicks call. This keeps all three buttons wired in one place and does not hand-attach a listener somewhere else.

The child has to exist before WireClicks runs, because WireClicks finds buttons by name. I pass worldPositionStays false so the button keeps its local placement under UIRoot. The test should find UIRoot/closeButton on the list, send it a pointer click through OnPointerClick, and assert that IsContentViewUiVisible turns false. That checks the real click path, not the handler alone.